This tab view model no longer compiles after the shared repository and web-client calls renamed their cancellation-token parameter to `ct`, and after `TestStatus` stopped being a namespace. It should build again, keep its behaviour, and still honour cancellation while it loads data.

Right now the loading method calls `priorityRepo.GetAll(cancellationToken: ct)` and `repo.GetAll(query, cancellationToken: ct)`. Both use a named argument. The repository interfaces now call that parameter `ct`, so the old name no longer resolves. The header also imports `Core.Domain.TestStatus` as a namespace. Since `TestStatus` is now a type, that import has to become `using static` so its nested members stay in scope without qualification. The `Core.Events` import is probably unused here, so I'll drop it and let the compiler confirm.

I could pass the token by position instead, but that is riskier. If `GetAll` has other optional parameters ahead of the token, a positional argument could bind to the wrong one. Renaming the named argument to `ct: ct` keeps the binding explicit. The early-return checks that give `CompletionStatus.Cancelled` stay as they are, and the priorities result is still fetched but not used. Other callers of these repositories and of `WebClient.Execute` need the same rename. A test should show that cancelling before or after each `GetAll` call returns `CompletionStatus.Cancelled`.